The slack figures (Puffer and PufferGesamt) that the plan shows have no test. Nothing checks that slack is counted in working days up to the successor, in calendar days when FTage is set, or how unlinked elements come out. Later changes could break these numbers without anyone noticing.

Slack is computed by gDok.Puffer for a single element and gDok.PufferGesamt along its chain of successors. The existing dependency tests only check that links are accepted or rejected, not the slack they produce. I want one small plan with known dates that covers the distinct cases. A ends right before B, so its own slack is 0 while its total slack comes from B. B has a gap before D. C, which is short, has a larger gap before D. D ends last and is therefore 0. M is an unlinked milestone, which should give -1, probably meaning "no slack defined".

The subtle point is the unit. Between Thursday 7 and Tuesday 12, B has one working day (Friday 8). The expected 4 for C also assumes the working calendar the test plan uses, so I need to confirm that calendar before trusting those numbers. Switching B to FTage should then count continuous days from 8 to 11, giving 4. The test depends on Plan, Element and Abh test helpers that take elements with dates, durations and EA links. The helpers now removed from RückgängigTests probably move into shared support, so their signatures still need a check.